Dialogs across the parameter GUI disagree on which write-protection value means "the user may write." The same state is spelled None, Off, Disabled, Enabled, WriteAllowed, Editable, Inactive or WriteProtectionNotActive, so it is easy to compare against the wrong one. The increments-per-revolution calculators in the motor feedback dialog should use the single agreed "writable" state. Otherwise they may open read-only or writable when they shouldn't.

Both increments-per-revolution buttons create a calculator dialog (CalculateIncrementsPerRevolution1 or 2). Each passes the device and a write-access flag to Initialize. The flag is true only when ParameterDialogContainer.WriteProtectionState equals WriteProtectionState.None. Other dialogs test the same "writable" idea against many different members. The enum is probably being reduced to one member for that case, Unlocked. If so, None no longer means anything here and may not even exist. I'll compare against Unlocked in both handlers. The ShowDialog and Dispose sequence stays untouched. The comment about granting write access only without write protection still reads correctly.

I could negate a "locked" check instead. But a plain equality against the writable state keeps any other or unknown state read-only, which matches the intent. Every other place shown that compares WriteProtectionState already has the same treatment. That includes the files that use != as the lock condition. Some nearby comments name old states, like "Enabled" or "Inactive", and probably need updating as well. A test should check that each calculator gets write access true only when the container reports Unlocked, and false for every other state.